The card file tests keep their own temporary folder and their own way of saving the form's card. New field tests need the same folder and save step. Both suites should share them, and each test should clean up its temporary folder afterwards.

CardFileTests currently holds a private `folder`, a fresh GUID-named directory under the temp path. It also holds a private `Saved()` helper that calls `form.SaveCard` into "saved.wc6" there and reads the bytes back. Nothing ever deletes that folder. The field tests I'm adding also need to save the card and inspect bytes. Copying both pieces into a second class would duplicate them and leak a second folder per test. So I'm moving `folder` and `Saved()` into the FormTest base as protected members, and `Dispose` deletes the folder recursively after closing the form. CardFileTests keeps its file-writing helper, which still builds paths from `folder` and now inherits it.

One subtlety: some form handlers now defer work with `BeginInvoke`, for example the limit clamping. The base `Saved()` therefore pumps `Application.DoEvents()` before saving, so queued updates land in the card first. The existing card file tests should still pass unchanged against the inherited members.